The getters for sequence currval decorations pass a default value of null with a redundant cast to the list type, even though the generic type argument already fixes it. This clutters the code and may trigger redundant-cast warnings. The calls should read cleanly with no change in behavior.

GetSequenceCurrvalSetStatements and GetSequenceCurrvalDeclareVariables both call GetDecoration with an explicit type argument: List<SequenceCurrvalCapture> in one and List<string> in the other. Each call still casts its null default to that same list type. Because the type argument is explicit, the compiler already knows the parameter type, so the cast adds nothing. I want a bare null in both calls so they match the simpler form and no redundant-cast diagnostic fires.

The one thing to check is overload resolution. If GetDecoration has another overload whose fourth parameter could also take null, such as a factory delegate, the cast may be what picks the right overload. I still need to look at the GetDecoration overloads before relying on this. If the call stays unambiguous, behavior is unchanged: both getters still return null when the decoration is missing. Existing tests of that missing-decoration case should cover it.